On the movement form opened from an asset card, the "posted" checkbox (CALLAZA_HPZAU) never shows as checked after a movement is posted to a journal entry, and resetting it does not clear it properly. Users cannot tell which movements are already posted. The checkbox should be Y once posted and N when reset.

Right now the code writes true.ToString() or false.ToString() into CALLAZA_p_Items["CALLAZA_HPZAU"].CALLAZA_p_Value. That happens in three places: after a successful posting, where callaza_attr_bRetVal is set; when callaza_attr_sPohyb is "A"; and in the reset that clears CALLAZA_EMD and CALLAZA_EDAL. Those calls produce "True" and "False". A SAP B1 checkbox compares its bound value against its checked and unchecked values, which are probably "Y" and "N" here. "True" matches neither, so the box stays unchecked, and the value may be stored that way too. I plan to write the literal "Y" and "N".

I could instead change the checkbox's ValOn and ValOff to "True" and "False". But the rest of the add-on and the stored data probably expect Y/N, which is the usual UDF convention. Before I finish, I need to search for any code that reads HPZAU and compares it against "True", including CALLAZA_m_SetItemsEnableZauctovane. The test should post an acquisition and check that the form dump shows "CALLAZA_HPZAU CHECK_BOX = Y" and that a journal entry exists.